AnimCurve keeps an event callback and its user data, and has a handler for animation events, yet none of its clips raise events. This dead path only adds confusion. It should be dropped, and the class summary should say no callback is kept, without breaking existing SetEventCb callers.

Today SetEventCb stores eventCb and eventUsd. OnAnimEvent forwards an event name and that user data to the callback when one is set. The class only holds unit curves and builds scaled clips for other objects. As far as I can tell, nothing on its own object raises an animation event that would call OnAnimEvent, so the stored state is never used. I still need to confirm that no clip or asset names OnAnimEvent, because Unity would log a missing-receiver error if one did.

I could delete SetEventCb too, but other files probably call it. So I keep it as a no-op with the same signature and drop the two fields and the handler. I also update the summary so readers don't expect callbacks. Callers of SetEventCb should be checked for any code that waits on a callback that will never fire. A test should confirm that calling SetEventCb with a callback does nothing and throws nothing, and that clip building works as before.